SdhReservation is declared as a complete class in two files of the BelraBex namespace. Each declaration has its own copy of the reservation properties and the same Guid attribute, so the project cannot build with both. The two copies also disagree: one holds the VCC, deposit, balance and correspondence fields, the other holds departure, agent, voucher and remarks fields and a list of GarletorContact. I want one SdhReservation type whose query methods can stay in their separate files. It should have a single, complete set of reservation properties, so the server and the automated correspondence code work with one definition.

This file declares SdhReservation with the Guid attribute and a long property block. The block covers HasVirtualCardPayment, CorrespondenceSentTotal, ForceLongStayRule, the IDs, dates, deposit and balance amounts, the guest counts as Int16, the VCC card fields and a private mContacts list of SdlContact. After that come the static functions that build the reservation list SQL. A second file declares the same class again, with the same Guid and an overlapping set of properties: ChannelID, ReservationID, VenueID, ContactID, ProductID, Adults and others appear in both. It also adds DateDeparture, ETA, ETD, Voucher, Remarks, the agent IDs and a List<GarletorContact> Contacts. Two full declarations of one type in one namespace cannot compile together, and the duplicated members would clash even if they could.

My fix is to mark both declarations partial and take the data members out of both, so each file holds only its own static query code. The properties should live in one declaration, probably a separate partial file. That declaration has to carry the union of both property sets. If it kept only one file's set, code would break elsewhere: the list SQL here reads R.HasVirtualCardPayment and the VCC columns, while the other file's code and the new correspondence code use ReservationID, IsActive and ReservationStatusID. I prefer this to keeping one file whole and deleting the other. Both files carry real query methods, and the spread of the properties over two files is the cause of the conflict. The Guid attribute is also removed from both declarations here. Whether it is needed still needs a look; if it is, it may appear on only one partial declaration.

The contact type has to be settled too. This file used SdlContact and the other used GarletorContact. The cache's own comment says GarletorCache and SdlCache are the same class, so I make the other file call SdlContact.GetTitleNameSurname. The merged property for contacts should then be typed with SdlContact. Whether mContacts survives as a field or becomes the Contacts property is a choice I make in the shared declaration, and any callers of either name need checking.

With the properties gone, the DatabaseHandlers.Sql and DatabaseHandlers.Types usings are probably unused here, so I drop them. I also shorten SBase.Enums to Enums, since the file already imports SBase and the new cache and correspondence code write Enums the same way. One edge case matters here. If anything named Enums exists in the BelraBex namespace, the short name binds to that first and the casts to ReservationStatusConsts and WebResChannels would change meaning. I need to confirm that Enums resolves to SBase.Enums.

The SQL must come out the same. The Pending and Confirmed status filters, the DepositOverdue CASE, the NightsBridgeWs channel check and the Enum.ToObject round trip of ReservationStatusID should all emit the same integers as before.

A test should pin down a few things. The project builds with exactly one definition of every SdhReservation member. The reservation list query string for a given filter is unchanged, including the status clause when ReservationStatusID is negative and when it is set. Paying-by names from the inactive-reservations report come through SdlContact as before. I would also check that the type's COM visibility and Guid, if any consumer relies on them, still hold.